The small symbol buttons of the effect dialogs (the arrows, pick, shape, reload, random and others) each repeat the same flat styling, size and designer-init stubs. Any tweak to their look means editing a dozen files. I want the shared look and behaviour defined in one place. Each button should keep only its symbol.

Right now ButtonDown derives from Button and implements ISupportInitialize. Its constructor sets FlatStyle to Flat, sets the border colour to SystemColors.ControlDark and the size to 28 by 28, then sets the text to the down arrow. It also carries empty BeginInit and EndInit methods because the forms' designer code treats it as ISupportInitialize. ButtonUp, ButtonLeft, ButtonPick, ButtonShape, ButtonReload, ButtonRandom and the diagonal arrows are identical apart from the symbol. That duplication is the whole problem.

I'll pull this into one base class, FlatButton. It takes the symbol as a constructor argument and keeps the ISupportInitialize implementation. ButtonDown then just calls base("\u2193"). The type names stay, so the designer code that instantiates them and calls BeginInit and EndInit should keep compiling, but that still needs checking. The usings become unnecessary in each subclass. A test should confirm each button still gets the flat style, 28 by 28 size and its own symbol.